Several local variables in the rod-line probe code have names that no longer describe what they hold. In the strain fit, the list of reference distances is called rawPoints and the list of current distances is called rawStrains, though neither holds strains. The reference points are called startEndPts, and a value id is called segStrains. These names make the regression that turns paired distances into a strain scale hard to follow and easy to get wrong. The names should say what each value actually is. Behaviour must stay exactly the same.

The strain computation projects reference and current marker positions onto a fitted axial line. It measures distances from the first intersection, then pairs up each index where both the reference and the current distance are non-null. It feeds those pairs to LinearRegression.Fit and uses the slope as the length scale. The two lists holding the pairs are called rawPoints and rawStrains. The second one holds current distances, not strains, and the first holds reference distances, not points. A reader checking whether the regression has x and y in the right order has to work that out from the loop, and the comment giving the 1.05-slope example only reads clearly once you know which list is which.

I want names that match that comment: pairedReferenceDistances for the x values and pairedCurrentDistances for the y values. "Paired" records that only indexes where both sides exist go in, which is the alignment guarantee the nearby comment stresses. The count check that needs at least two pairs then reads naturally against the reference list. Both lists always have equal length, so checking either one is the same as before. In ComputeReferenceDistances, startEndPts holds whatever CreateReferencePoints returns, which is probably more than a start and an end point. referencePoints is accurate and follows the method name. segStrains is a ProbeValueId, not a set of strains, so segmentStrainsId says what it is.

I am keeping this to local variables only. Renaming parameters or methods such as GetPointProjections or TrackedCrackProbe.GetDistancesFromPoint would spread into other code. Argument order into LinearRegression.Fit, the null handling, and the early returns when fitLineNullable or intersection0 has no value must all stay as they are. Every reference to each renamed local has to be changed together. The compiler will catch any I miss, so the risk is low as long as I don't swap the two paired lists anywhere.

Since nothing in behaviour changes, existing tests should pass unchanged. It is still worth having a test that pins the regression direction. Reference distances 0, 10, 20 against current distances 0, 10.5, 21 should give a scale of 1.05. A case with one side null at some index should leave that index out of the fit. Fewer than two valid pairs should give null with validFittedSegment set to null.